The integer that `Configure.GetTemplateCode` fills by reference has a different misleading name in each print routine: `templenateid`, `reportId`, `isdirect`, `freportID`, `templateType`, `intSpece`, `PrintPageSize`. It is really the print copy count. Name it for what it is everywhere, so that readers stop misjudging the print guard and what gets passed to the printer.

In the "TranIn" print routine, a local `templenateid` starts at 0 and is filled by `Configure.GetTemplateCode`. It then gates printing with `> 0` and is passed as the third argument to `InvokeReport.Print`. The comment calls it a template id, so a reader may think a report id is being passed. By how it is used here and in the sibling routines (`InvokeReport.Print` and `NPrint.Print` take it in the same position), it is probably the number of copies to print. I rename it to `copies` and fix the comment to say a print count of 0 means nothing prints.

I only rename. I keep the initial value of 0, the `> 0` guard, the parameters and the printer lookup exactly as they are, so behaviour does not change. The same rename is needed in the other print routines, including the ones that start at 1, and their comments need fixing too. No test should change. At most, a quick print check confirms the count still reaches the printer.